The spec list tests for the masters page do not go through the UI a user actually clicks. They set the masters toggle's field directly and call ClearSearch. They invoke a card's OnSelected and OnEditOptionsButton as methods. They activate the copy-to-project window by hand and call the masters tab's close method by name. Because of this, a card or button that is missing its wiring in the scene would still pass. The masters tests should open the page, open and close a masters, and copy it into a project by pressing the buttons a user presses.

Right now ShowMasters sets UISpecSelectionManager.mastersToggle to true and calls ClearSearch through TestHost. The tests then reach into objects directly. They call card.OnSelected() and Card(masters).OnEditOptionsButton(), set the UICopyToProjectOptions game object active themselves, call rows.Single().OnClick(), and call UIMastersSelectionTab.OnCloseButton by name. Every one of these steps skips the Button components. The scene is meant to wire a card's click to OnSelected and its options button to OnEditOptionsButton in the prefabs. If that wiring is wrong, the tests don't notice. Since the scene now gives the spec, project and masters cards and the project tab their own buttons, the tests can go through them.

So I'll use "press" for each action, naming the button and, where there are several, its index. ShowMasters presses MastersToggle. Clearing the search no longer gives a predictable card order, so it now takes the masters name and types it into UISpecSelectionManager.searchField. That makes "press OnSelected 0" and "press OnEditOptionsButton 0" hit the right card without relying on order. The card found through Card(name) stays in use for the assertions on its texts and icon. Opening and closing the tab becomes "press OnSelected 0" and then "press OnCloseButton". The assertions that the tab hides and the masters toggle stays on still pin down the close.

For the copy test, the options button only shows the card's options. The copy window should come from pressing CopyToProject in those options, not from SetActive. After that the search field is set as before, and the single result row is pressed as "ProjectRow(Clone)" 0. I'm assuming the row prefab instances carry that name; that needs a check against the scene builder. I'd rather press the row's button than call OnClick, for the same reason as the cards.

One edge case changes the test's flow. Once the copy goes through, the window probably closes, and the test should say so: copy.gameObject.activeSelf is false afterwards. The old test then set a "no such project" search on a window that was already gone. Now it has to get back to that window the way a user would. After the copy, List.projectIdToSearch points at the target project, so the list is presumably showing that project rather than the masters. That's why the test presses MastersToggle again, opens the card's options, and presses CopyToProject before searching. I'm assuming the single masters card is still at index 0 after re-toggling, because the search field presumably keeps the masters name, but that deserves a look. The empty-result assertions stay as they are: the prompt is active, the exact "No Search results found" text, and no selection rows.

Other files move the same way. The PZ spec selection tests switch to pressing NextPage, ClearSearch and OnSelected, and gain a case for the second of two cards. The wizard tests pick places and building types by their list buttons and open edits through the cards' options. The main scene builder has to add the card and tab Button components and hand the selection manager to Dialogs so the copy window can reach back to it.

The tests should pin down what the buttons do: the card's texts and icon, the tab shown with the masters' name and its id as projectIdToSearch, the tab closing back to an active masters toggle, the server's specs after a copy ending with the masters name, the copy window closing, and the empty-search prompt when the window is reopened.